The enhanced persistence classes are full of casts that do nothing. The flags are cast to short, identity keys to int or to the generic identity base, and instances to PersistenceCapable before they go to the state manager. These casts clutter the code and hide the real types. The code should read cleanly and behave exactly as it does now.

In this class, OpenAccessEnhancedReplaceFlags assigns replacingFlags(this) to OpenAccessEnhancedFlags through a (short) cast. The key-copy method assigns idobj.getKey() to messageId through an (int) cast. Both casts are probably identity conversions: replacingFlags likely returns short already, and IntIdentity.getKey likely returns int. I should confirm both return types. If either is wider, removing its cast would stop the build, and I would have to keep that cast.

The same cleanup belongs in the sibling classes. It drops the PersistenceCapable casts on arguments to setStringField, isLoaded, getBooleanField and similar calls. It drops the (object) cast in the null checks, the (string) casts on replacingStringField, and the SingleFieldIdentityBase casts around getKey. The (object) cast only matters if StateManager overloads ==, which should be checked. I leave the Nullable<decimal> cast on replacingObjectField in place, because that call probably returns object, so its cast is doing real work. A test should confirm that flags, key fields and field replacement produce the same values as before.